Game 7, the roulette game with id "7", gets no server messages in its room. Its round updates never reach the client: betting opening and closing, bet amounts, the winning number, new rounds. Its table cannot follow play. The hub should route game 7's subscription messages like the other games'.

MessageHub keeps a dictionary keyed by game id string. Each entry pairs the game's subscriptions type with its subscription code type, for example "6" with Poker7Subscriptions and SeatSubscription, and "30" with JokerPokerSubscriptions and GameRoomSubscription. There is no entry for "7". The new roulette root page registers handlers keyed by BetSubscriptionCode, such as SUBS_GAME_START. Without an entry the hub probably cannot resolve those codes for game "7", so the handlers never fire.

The fix is one more entry, "7", pairing RouletteSubscriptions with BetSubscriptionCode. That follows the existing pattern instead of special-casing roulette in UIGame7Root. I still need to check that RouletteSubscriptions exists in RouletteProto and matches how the hub reads the first type of the pair. Tests should confirm that a game "7" message with SUBS_GAME_START reaches the registered handler, and that routing for ids 5, 6 and 30 stays unchanged.